The purchase-order status report class has local variables with names that say nothing about what they hold. The caption method uses a bare str. The page-count method uses num, num2 and a local named the same as the Settings method it is filled from. The clause builder stores the upper date bound in a variable called corresponding. A reader cannot tell counts, page sizes and dates apart at a glance. The reporting classes in this area should read consistently. I want these locals renamed to say what they mean, with no change in report output, page counts or filter clauses.

The report class does three small jobs. gsGetRptCaption translates "Statusübersicht Einkaufsbelege" through Dictionary.gsTranslate and returns it. glGetRptPageCount reads the reporting page size from Settings, counts matching rows with DataMethods.glGetDBCount over msGetTables and msGetClause, and then returns ((count - 1) / pageSize) + 1 when the count is greater than zero, or 0 otherwise. The comment notes that 0 differs from the other reports. The clause builder reads txtDateFrom and txtDateTo from the XML parameters. It adds po.BookingDate>= and <= bounds only when DataTypeFunctions.gbDate accepts the text. The logic is fine. The locals are what make it hard to follow.

The names are the problem. num and num2 hide which value is the row count and which is the result. glGetPageSize shadows the name of the method that fills it, so the division reads like a call. corresponding is the worst, because it pairs with dateFrom but gives no hint that it is the "to" date. Someone checking the <= bound could easily misread it. I rename these to sCaption, lPageSize, lCount and lPages, and to dateTo. The prefixes in the page-count and caption methods follow the s/l style of the surrounding parameters, such as sParams and lPage. dateTo matches the dateFrom beside it in the clause method. I leave the str that holds cboOrderState alone for now, since it is reused further down and renaming it means touching more of the method.

I could have collapsed glGetRptPageCount into a single conditional return, or inlined the caption into one line. That would change the method's shape and blur the review, though. A pure rename keeps every expression and branch identical, so it is easy to confirm nothing moves. The order-statement report's glGetRptPageCount and grsGetRptBody get the same treatment in a separate rename pass, to count, pageSize, clause, tables and fields. In grsGetRptBody the old clauseFields only ever held the SELECT field list, and str held the FROM/JOIN text. That report still returns ((count - 1) / pageSize) + 1 with no zero guard. I am not changing that here, so its behaviour stays as it is.

The edge cases are just what exists today and must keep working. A zero count still yields 0 pages through the else branch. A date text that gbDate rejects still adds no bound. Both date bounds still compare against po.BookingDate using gsDate2Sql. Each renamed local is confined to one method, with no fields or public signatures involved. The only risk is a missed reference, and the compiler catches that.

A test should pin the visible behaviour. For row counts of 0, 1, exactly the page size, and one more than the page size, glGetRptPageCount should return 0, 1, 1 and 2. The clause should include the upper booking-date bound when txtDateTo is a valid date and omit it when the text is not a date. The caption should still come from the translation of the same German key.